Rejoining a match after a disconnect is unreliable. The menu scene load starts before the abrupt match end runs, so the end-of-match handling can see the wrong active scene and fetch the match-end data twice. Rejoin should fetch that data once and then reach the menu cleanly.

Right now RejoinMatchAfterDisconnect resets the overlay frame, starts the ChangeScene("GeneratedMenu") coroutine, and then calls EndMatchAbrupt straight away. The coroutine has begun but the scene has not switched yet. EndMatchAbrupt checks the active scene name, may not see GeneratedMenu, and can fetch the match-end data a second time. The existing doc comment already records this race. Its callback also loads GeneratedMenu, so the scene change is requested twice.

I'll drop the explicit scene change from RejoinMatchAfterDisconnect and let EndMatchAbrupt's callback do the only GeneratedMenu load, then rejoin from there. I'm choosing this over waiting on the coroutine or adding a guard, because it removes the duplicate request at its source. The ordering stays the same: matchJustFinished is cleared and the rejoin flag is set after EndMatchAbrupt, so resetMatchFlags cannot wipe it. I still need to confirm the callback always loads the menu, including on a failed fetch.

A test should pin down three things after a rejoin: one fetch of the match-end data, one menu load, and the rejoin flag still set.